Some members of the partial stub class for frm6A_7A are typed wrong for the way the form code uses them. DropDownCombo's OATS customer-type entries and RadioOptions' N and Y are fixed string constants holding their own names, and calling code probably assigns to them or reads them as objects. The stubs should match that usage so the form code compiles and behaves as intended.

At present, DropDownCombo.OATS_Cust_Type_Institutional and OATS_Cust_Type_Retail_Text, and RadioOptions.N and Y, are Public Const String members whose value is just their own name. A constant cannot be assigned, and its value is only a placeholder, so any form code that sets or inspects these as runtime values probably fails to compile or gets meaningless strings. I want to turn each one into a Public Shared field typed As Object. The nested classes stay NotInheritable, and callers still use the same qualified access, such as RadioOptions.Y.

I am not turning them into functions or instance fields. That shape fits elsewhere in the stubs when callers invoke something or go through an instance. Here the access is by class name, so shared fields keep existing references working. The fields start as Nothing, not as the old name strings. Any code that compares against them or reads them before they are set needs a look. The neighbouring Friend Const Segment stays as it is. A build of the project should confirm that these references now resolve, with no new type errors.